The electrical channel item enum is named inconsistently across the UI: some code uses Voltage/Current, other code uses DCV/DCmA. I want one naming scheme, short unit names matching the CHA_V/CHA_mA channel constants, used everywhere so the views build and map channels correctly.

In this electricity view, two switches turn an ElectricalChannelItem into an ElectricalChannel. One is for channel A, defaulting to CHA_mA. The other is for channel B, defaulting to CHB_mA. Each maps the voltage item to the _V constant, the current item to the _mA constant and Switch to the _Switch constant. The StepTest code does the same mapping but uses the DCV and DCmA members, and the new electricity pane checks for mA. I am settling on V and mA as the member names and updating these switch cases to match. I am not keeping the old names as aliases. An alias would share a value with its new name, so a switch listing both would not compile, and the naming would stay split.

Only the case labels change. The defaults and the Switch branch stay as they are. I still need to search for any remaining references to Voltage, Current, DCV or DCmA. I also need to check whether any saved settings store the item by name, because a rename would break parsing of those values. A test should confirm that V, mA and Switch each map to the right channel A and channel B constants.